The timestamp of the last watched ad video is saved and read back in whatever culture the device uses. If the player switches the device language between sessions, that saved date may no longer parse or may read wrong. It should survive a change of device language.

Today the GameData.LastSeeVideo setter stores the value with a plain ToString, and the loader reads it back with DateTime.Parse. Both use the current culture. A date written under fr-FR (day/month order) and then parsed under en-US can fail or swap day and month, which would break or skew when ads become available. The comment on the setter even states this culture dependence. The fix is to write and read in CultureInfo.InvariantCulture, so the stored string no longer depends on the device language. I could pick a round-trip format instead, but the invariant culture on both sides is the smallest consistent change. Values stored earlier in a non-invariant culture may still fail to parse. That probably needs a look.

The existing GameDataTests round-trip test should set LastSeeVideo under fr-FR, then switch to en-US before EngineLoop.Start() reloads the data. It should assert that the watched value comes back equal. The test must also restore the original CurrentCulture at the end so other tests are unaffected.